Offline sync of finished deliveries has several gaps. Logging in without a network goes to the delivery list whatever password is typed, instead of showing the login error. Comments with spaces or symbols go into the stored update URL unescaped. No SMS is sent to the customer during sync. One rejected pending update affects the others. When a service is down, photos and coordinates can be lost. After a sync, the reloaded list starts syncing again. Each of these should behave correctly, and the offline test suite should cover it, because drivers often work without coverage.

The offline tests already cover the main path: finish a delivery without network, check that a note, a photo and an SMS row are stored locally, then turn the network back on and sync. The `Sincronizar` helper taps `SincronizarCommand` and waits until `Mostro("cargando: fin")` is true. That works once. If a test syncs twice, the first "fin" already satisfies the check, so the second call returns right away. The new test syncs three times in a row, so I count the "cargando: fin" lines before tapping and wait until the count goes up. `Cuenta` already exists and does the counting.

For offline login, the current test types `clave1` and expects the list. The view model's offline branch now compares the typed user and password with what was stored at the last online login. I add a first attempt with a wrong password. It should raise the alert with `Literals.MsgTituloInfo` and `Literals.MsgLoginError`, and the page should stay `LoginView`. The correct password should then open `ListadoView` as before. I also assert `NombreChofer` is "Chofer: CHOFER1", so the list really knows who logged in offline. Elsewhere the online test asserts that the raw password no longer appears in local storage.

The update URL now escapes the comment with `Uri.EscapeDataString`, online and offline. The stored offline note for comment "Sin red" must read "Sin%20red". The online test covers "Ana & Luis". The full sync test should also show the SMS being sent. I only check that `ContenidoSMS` starts with "Hola!, entregamos tu producto". The exact text, with the store's domain, is pinned in the online test.

The rejected-note test has to do more than show that everything fails. Today it rewrites the stored note to point at output 9999 and asserts every `updateReparto` was unprocessed. I keep that note and add a second one, id "502", pointing at 1002. The server should see two updates, `false` then `true`. One bad note must not block the next. Both notes are still in local storage afterwards, and the photo and SMS rows stay as well. The old ending tolerated the list retrying pending items while online, and turned the network off to stop the loop. I replace that with a firmer statement: once the reloaded list settles (`Loader` false), "cargando: Sincronizando" has appeared exactly once.

The new test is about keeping evidence when a service is down. I simulate an outage by pointing `Literals.WebApiUrl` or `WebApiUrl2` at a path the test server does not serve. With the first URL down, the image must not be uploaded, its local `FolioIDR` must stay empty, and `MsgNotaErrorEvidencias` must show. With only the second URL down, the image and the coordinates must both stay local. Once both URLs are restored, a third sync must upload the image with a folio starting with "IDR", post `LocationShipping` once, and empty the local image table. I restore the URLs inside the test. Probably the fixture resets `Literals` between tests, but that still needs a look, because a leaked URL would break later tests.

The edge cases are ordering and counting. The processed flags are compared as an ordered sequence, so the order in which notes are sent matters. `Recibido` accumulates across syncs within a test, so the `Single()` calls on images and locations also prove that nothing was posted twice after the failed rounds.